Several methods in the printer tool carry locals that are assigned but never read. One is the network listener's result stored in an unused variable in the diagnostic path. Another is a write header array and a preallocated buffer in the configuration routine. They produce compiler warnings and mislead readers about what the code uses. Clean them up without changing behaviour.

In the Comm.Network branch for models other than M9000V1, the result of NetworkComm.NetworkListener is assigned to a NetWrkRecieve local named tst, and tst is never read afterwards. The listener probably does its work through side effects, so I can call it and discard the return value. In the configuration method that sets BohaConfig, writeHeader, a byte array for the escape sequence, appears unused. writeBytes starts as a two-byte array, which is probably overwritten before any read. I'll confirm both uses by searching the method body before I drop writeHeader and leave writeBytes declared without an initializer.

If some path reads writeBytes before it is assigned, the compiler's definite-assignment check will report it, so a clean build is the main check. The same kind of dead-local cleanup is happening in the other form files. A test can't see this change directly. It only needs to confirm that the network diagnostic read and the configuration write still send the same bytes as before.